When a permission is turned on, the role change description can show the wrong limit for it. It uses the limit of a key that exists only in the old role. A newly granted item should show the limit it actually has in the new role, so reviewers see what was granted.

Today `doerBox` is picked by walking the pair's doer keys and then the approver key, taking the first name found in either `before` or `after`. That choice suits turned-off and limit-changed items. But the TurnedOn entry also passes `doerBox` to `LimitIn(after, ...)`. If the first doer key was present in `before` and has gone away, while a later key in the pair is present in `after`, then `doerBox` names the key that is gone. `LimitIn` then looks up something `after` does not hold, so the item shows the wrong limit.

For the turned-on case I'll choose the key by checking `after` alone, keeping the same doer-then-approver order. When there is no pair, this gives null, as the existing expression does. I'll leave `doerBox` as it is for the other kinds and narrow its comment to say so. A test should cover a pair whose first doer key exists only in `before` while a later key exists in `after`, and check that the TurnedOn entry carries the `after` limit of that later key.